In the Locomotion scene, a click on the floor should steer the locomotion goal and let the pose model score at least one frame without errors. Today the test only checks that the target gets set, so a failure in the scoring step goes unnoticed.

The test `AClickOnTheFloorSteersTheLocomotionGoalAndThePoseModelScores` runs for 0.1 seconds with the mouse held at 900,200. It then checks only `velocityTarget` and a raycast from the mouse. Nothing shows that the model finished a frame, and that short a run probably ends before any frame is done. When scoring does run, `MotionGoalLocomotion` probably breaks because its `outputVariables` are never set, and the code that reads goal outputs likely expects an array.

The goal only computes fitness in `updateOutputs` and pushes no outputs. So I'll override `Init` in the goal to give it an empty output array. I prefer this to null checks in whatever reads `outputVariables`, because it keeps the contract that every goal has an array and leaves other goals alone. The test should run longer (0.6 seconds) and wrap the run in `Run.Logged`. It should assert that the log has no "Exception" and does have "Frame #0 done", then keep the existing target and raycast checks. The duration is timing-sensitive, so it needs to stay long enough for the first frame to finish.